This print routine in the WIN partial class no longer builds against the current reporting library and business-data layer. The company details it prints are now reached under `BusinessData`, so the bare `Options.Company` references fail. Several enum members it uses have also been renamed: the `eLineTxtType` values behind the dash and line rows, and the bottom-plus-right cell border. The report should compile again and keep printing the same header. That header shows the company name, the address lines and the divider rows. A right edge must still split the two halves of each header table.

The routine builds its header from `tDocuTbl` cells. `Tx1` takes `Options.Company.Name`. `Tx2` joins the trimmed `Address1` and `Address2` with ", ", and `Tx2A` takes `Address3`. It then creates two full-width rows, `mDash` and `mLine`, through `.LineText` with a width of 92, and clones `Th_B10` into `Th_A_c`. Every column of that clone gets a bottom border, and column 2 also gets a right edge, which divides the two halves of the header. A later table does the same on column 3. All of this relies on names that have moved: the unqualified `Options`, `eLineTxtType.DASH`, `eLineTxtType.LINE` and `eCellBorder.BOTTOM_RIGHT`.

The sibling report routines in this partial class are being moved over the same way. Their company name, address, GSTN and DL fields now read from `BusinessData.Options.Company`, and their wait-window types are all set to `WaitWind`. I want this file to match them rather than add a local alias or import that brings back a bare `Options`. An alias would hide where the data now lives and leave this file out of step with the rest. So I fully qualify the four company reads, keeping the existing trimming and the ", " joiner exactly as they are.

For the borders, `RightBottom` is the current name for the old bottom-plus-right combination, so both divider columns keep their right edge. The plain `BOTTOM` members on the other columns are unchanged and stay as they are. The line rows are less clean. In the current `eLineTxtType` I map both `DASH` and `LINE` to `AboveText`, which means `mDash` and `mLine` become identical calls. I should check how `AboveText` renders and whether a separate dashed variant still exists. The `DashStyle.Solid` argument is also worth a look, since it may be the only thing that now sets the stroke.

After this, the project should compile with no unresolved `Options` or enum references left in this file. I should also search the rest of WIN for any leftover bare `Options.Company` uses. A print preview should pin down that the header still shows the company name and both address lines from `BusinessData`. It should also confirm that the right border sits only on column 2 of the first header table and column 3 of the later one. Finally, it should check that the dash and line rows appear where the layout expects them.